Some reports reach the preview screen as a PDF that was already generated elsewhere, for example a graphic layout. Today the preview ignores that file. It renders its own plain-text PDF from the report lines and writes it over the caller's file under the same name. The user loses the real report and sees only the text version. When a caller passes a finished PDF, the preview should present that file: open it, let the user reopen it or save a copy elsewhere, and copy it to the automatic save folder when one is set. Reports without such a file should keep working as before.

Today `frmVisReport_Shown` always builds the page text from `getPaginas()` and puts it in `edtTexto`. It then calls `gerPDF` into `DirSalvAutom` under `FReport.Nome`. If `FNomArqPDF` is non-empty, it calls `gerPDF` on that name too. So `nomArqPDF` works only as a second output path for the text-based PDF. The OK button prints, and for `TipImpr` "1" it sends each page to the report's port. The save button also always runs `gerPDF`. None of this helps a caller whose report exists only as a ready PDF. Worse, the second `gerPDF` call replaces that file with the text rendering, and that is the real bug.

I want to give `nomArqPDF` a new meaning: a PDF the caller has already produced. A small check, true when the trimmed name is non-empty and the file exists, decides which mode the form runs in. I check that the file exists, not just that the name is set, so a caller that passes a name without creating the file falls back to the text preview. In that fallback the form no longer writes a PDF under that name. That is a behaviour change, and I still need to look at the existing callers to see whether any of them relied on it.

In ready-PDF mode, Shown does several things. It writes a short note with the path into `edtTexto`, changes the OK caption to open the PDF, copies the file into `DirSalvAutom` when that is set, and opens the file with `utils.abreArquiv`. It then returns early, so the text is never built and `gerPDF` is never called. The copy keeps the file's own name instead of `FReport.Nome` plus ".pdf", because the caller chose that name. A failed copy is reported through `Funcao.msgErroSimpl`, and the file still opens. The OK click in this mode reopens the file instead of printing text pages. The save dialog still suggests `FReport.Nome` plus ".pdf", but it copies the existing file with overwrite instead of rendering.

I move the `btnExcel` visibility to the top of Shown. Otherwise the early return would leave the Excel button in its designer state even when `FTblExport` is set. The class summary needs rewording as well, so it describes `nomArqPDF` as an input rather than an output name.

A test should pin down several things. With an existing PDF passed in, the file's bytes are unchanged after Shown runs. The copy in the automatic folder matches the original. The save dialog produces an identical copy. The OK button opens rather than prints. With a name whose file is missing, the text preview, the automatic save under `FReport.Nome` and printing all behave as they do today.